The dashboard code in Pulpit is hard to follow because several locals carry meaningless or misleading names: na and r2 for the current-year and previous-year month rows, rB1 for the same-days comparison result, dociz, rowyKH and onk. A private helper that trims a report to its first few rows is also misspelled as Ucnij. Nobody can tell what these hold without tracing them back. Please rename them so each name says what it holds, and fix the spelling of the trimming helper. The dashboard must behave exactly as it does today.

Pulpit builds dashboard tiles and alerts from report results, and several of its locals have names that don't say what they hold. In the monthly sales tile, na and r2 are dictionaries keyed by month. One holds rows from rB. The other holds rows from rR, with each key moved forward a year so it lines up with the matching current month. Later they get looked up with TryGetValue as a0 and a1. Naming them wierszeB and wierszeR ties each to the report it came from. The same tile also stores Par(o, EPorownanie.RokWczesniej, "miesiac") in a temporary par that is used once, so I'll pass it straight into the WynikKafla initializer.

The comparison tile is the one where a bad name could actually mislead. rB1 is the report over the same days of the previous period, z.Poprzedni, with EPorownanie.Brak and no dimension. Wart reads its single totals row to set Poprzednia on both KPIs. "rB1" suggests a second variant of the current-period result rB, so a reader could assume the delta is taken against the current data. rPTeSameDni says plainly that it belongs to the previous period and covers the same days.

The alert section has three more. dociz holds the TOW-07 result and becomes rDoZam, matching the doZam value read from it. rowyKH holds the KH-04 result and becomes rKH, in line with the other report results. onk is the count of late customer orders, read from "opoznione_n", and it feeds the condition, Liczba and the Licz text. I'll call it liczbaOpoznionych. Its threshold check stays as it is, so a missing value still raises no alert.

Ucnij is a misspelling of utnij, "cut". The helper keeps the first n rows by cloning the schema and importing them, so Utnij reads correctly. It is private to the class, which means the definition and its two call sites in the top-customers and top-products tiles are the only places to update. I considered turning it into a general extension on WynikRaportu, but that would widen the scope beyond a cleanup, so I'm leaving it a static helper.

The same kind of cleanup is going on in other files, and those need matching care. In Sumy.Policz, rzad becomes listaWierszy. In DefinicjeTowary, sD, pStHl, wSt, ksPk, dlaWierszy and ksSp get descriptive names. In DefinicjeKontrahenci, tab2 becomes tabelaRfm. I also have to fix comments there that point at line numbers, because those go stale as soon as the file changes. The counter array sized with the literal 7 should instead take SegmentyRfm.Length, since its indexes match SegmentyRfm. Any comment that mentions an old name has to be updated at the same time.

None of this should change behaviour. The names are local, and the one renamed method is private. A successful build shows that no reference was missed. Existing tile tests, if any, should still pass unchanged. The things worth pinning down are these:
- The monthly tile still returns one row per month, with last year's value in the matching month.
- The comparison KPIs still take Poprzednia from the same-days report.
- The top-five tiles still cut to 5 rows.
- The late-order alert still appears only when the count is above zero.